The journal-entry setup helpers (transaction types, departments, chart of accounts, chart of classes, QB vendors, single-entry load, save and update) start a request and give the caller nothing back. A screen that closes, or a user who quickly switches club or entity, cannot stop a request that is still running. Its callback fires late against stale or torn-down state. Callers need a way to cancel their own outstanding calls on these endpoints. Failures should still arrive through the callback, and callers that do not care about cancelling should keep working unchanged.

Each of these static helpers works the same way. It builds a new RestClient on RestConfig.baseurl and a RestRequest for its endpoint, adds the club or entity parameters plus the ApiKey and Content-Type headers, calls client.ExecuteAsync(request, callback), and returns void. ExecuteAsync already hands back a RestRequestAsyncHandle that can abort the underlying web request, but the helpers discard it. Once a call such as GetChartOfAccounts or TaxSpecificJournalEntry starts, nobody holds a reference that can stop it.

That is the root of the problem. The request cannot be cancelled because the one object that could cancel it is thrown away inside the helper. The simplest fix is to change each helper's return type from void to RestRequestAsyncHandle and return what ExecuteAsync gives. The method bodies, endpoints, parameters and headers stay exactly as they are.

I prefer this to the heavier options the code might suggest. I could add a CancellationToken parameter, or move to the Task-based execute methods. Either way the callback contract that the doc comments describe ("failures arrive through the callback, not as exceptions") would change, and so would every call site. Returning the handle keeps the callback model. A caller that never needed cancellation keeps calling these as statements, and C# lets the return value be dropped, so those call sites compile as before. The same void-returning style is used elsewhere, for example in POSDataAccess. I leave that alone, because this need is about the journal-entry screens.

Some cases need care. When a request is aborted, RestSharp probably still invokes the callback, with the response status set to aborted. Callers that abort must check for that and ignore the response rather than treat it as a server or network failure. Aborting after the response has already arrived should be harmless, though I want to confirm that. SaveJournalEnrty and UpdateJournalEnrty deserve extra thought. Aborting a POST or PUT on the client does not mean the server did not apply it, so callers should not offer "cancel" on a save as if it undoes the write. For the save and update paths, the handle is mainly useful to stop late callbacks from touching a closed view.

Other things may need to change. Changing a return type keeps source compatibility for ordinary calls, but it breaks any place that converts one of these methods to a void-returning delegate type by method group. Any assembly compiled against the old signatures also needs a rebuild. I still need to search for such usages. The view models that drive these screens will probably want to keep the latest handle per request kind, abort it when a new request of the same kind starts or when the view unloads, and skip aborted responses in the callback. That wiring lives in the callers, not here.

A test should check three things. Each helper returns a non-null handle. The callback is still invoked exactly once for a normal completion, with the same request shape as before, meaning the same resource path, method, parameters and headers. Calling Abort on the returned handle before a response arrives leads to a callback whose status marks it as aborted, not as completed. A caller-level test should also check that aborting a superseded request keeps its late response from overwriting the data of the newer one.